The MethodAction editor's list of method names no longer fills in. The designer's action, trigger and setter types now live under AlveMex.Data, but this editor still expects them under AlveMex.Controls. It should suggest method names again when a MethodAction is being edited.

The MethodActionEditor goes from its DataContext (a PropertyNode) through FirstProperty and DesignItem to the edited component, and casts it with "as AlveMex.Controls.MethodAction". MethodAction, along with DataAction, PropertyAction, Trigger, Setter and the other action and trigger types, now comes from AlveMex.Data. The old cast no longer fits the component on the design surface, so the editor needs to cast to AlveMex.Data.MethodAction. If the old type no longer exists at all, the code probably does not even compile. I write the type out fully rather than relying on a using directive. I still add a MethodAction alias to AlveMex.Data, because AlveMex.Controls is also imported and a bare MethodAction could be ambiguous if both namespaces define one.

Nothing else in the logic changes. A null link in the chain or an empty TargetName still leaves the list empty, and the "App" target still gets its fixed set of names. The PropertyEditor attributes and the Trigger, Setter and ScriptAction editors change the same way elsewhere. A test should check that a MethodAction with TargetName "App" produces the app-level names.